The security policy monitor task no longer builds against the current shared task and DCM types. It still uses the old job-status and subtask-error names, and it imports namespaces it does not need. The related DCM agent tasks (change password, data distribute, get certificates) are being moved to the same current vocabulary. This file should compile again and keep its behaviour. Only a fully successful revise counts as written, and the cancel, no-master and error results still carry a common error with the same messages. It should match how the sibling tasks now classify errors.

The monitor revises the device's DCM XML by calling Revise with the file info, the data and GetPassword(). It treats anything other than a plain success as a failure: it returns CreateResultDto with RevisedFailed and a Failed status code, and the comment next to that branch says the device is then not rebooted. The three helpers CreateCancelResult, CreateNoMasterResult and CreateErrorResult each build a SubtaskResultDTO and add a common error tagged SubtaskErrorStatus.SubtaskError. CreateCancelResult uses the audit log status as the message, CreateNoMasterResult uses GetSecurityPolicyErrorStr, and CreateErrorResult uses the message it is given. The success check compares against DcmJobStatus.Success.

Those member names are what break the build. The sibling tasks being updated alongside this one use DcmJobStatus.Succeessed, DcmJobStatus.Partitial and DcmJobStatus.Fail, and SubtaskErrorStatus.Unexpected and AuthError. Success and SubtaskError are probably not valid members any more. I will keep the spelling exactly as Succeessed, because that is the member the other tasks compare against. Why it is spelled that way is unclear, and correcting it is not a job for this file.

For the success check, the important choice is to keep the meaning, not just make it compile. The data-distribute task accepts either Succeessed or Partitial as an import result. Copying that here would be tempting, but this file states plainly that only Success counts as written and that anything else ends in RevisedFailed with no reboot. So I map Success to Succeessed alone and leave Partitial on the failure path.

For the error category, the other tasks give me two candidates: Unexpected, used for generic failures such as a missing device or file errors, and AuthError, used only for credential problems. None of these three helpers is about credentials. Cancel, missing security policy master and a general error message all fit Unexpected, so all three become Unexpected. The helpers' messages and status codes stay as they are: Cancel for the cancel path, and the TaskId and other fields of the no-master and error results are untouched.

I will also drop the using directives that nothing in this file refers to. These are the FileManagement, Payload framework, printer Device/Information models, printer task DTO, validator and feature-validator namespaces, the PrinterDCM.Agent.Commons namespace with the different casing, SecuredSystemInfo.API, the SNMP MIB and WLS common protocol namespaces, and PrinterDcm.Agent.File. Some of these probably no longer resolve, and the rest are clutter. The other tasks get the same cleanup. Before removing each one I still need to confirm that no type in the file depends on it, since removing a live import would just create a new build error. Beyond that, the remaining DCM agent tasks that use the old enum names will need the same treatment. The change-password task also has a SecurityPolicyResult comparison that moves to OK, so a project-wide search for the old member names is worth running.

A test should pin down the revise branch. A Revise result of Succeessed continues towards the write and reboot path. Partitial, Fail and any other status produce RevisedFailed with StatusCode.Failed and no reboot. Separate cases should check that each of the three helpers returns exactly one common error tagged Unexpected, carrying the audit log status string, GetSecurityPolicyErrorStr and the given message respectively. They should also check that the cancel helper's status code stays Cancel.